Several local variables in the CALTANOR inventory-scan code have names that mislead the reader. The boolean result in the initialization and upload wrapper methods is called `e`, which reads like an exception, even though the catch blocks name the exception `eXcep`. Related code has similar names: `reorderFob`, `strZip`, `titleOfMsg`, and a reader called `sw`. Rename these so each one says what it holds, with no change in behavior.

In the initialization method, a bool named `e` starts false. It becomes true only when `Config_VMI.Initialize` returns 0, stays false on a nonzero return or an exception, and is then returned. The upload wrapper does the same with the result of `CALTANORItems.UploadItems`: an exception sets it false and fills both message out parameters. Calling a success flag `e` next to a catch variable `eXcep` invites confusion. It also breaks with the related upload code, which already names its result `ret` and comments "fail by default". I'll rename it to `ret` in both methods so the wrappers match that convention.

This is purely a rename: every assignment, message string and return path stays the same. I considered restructuring, for example returning the comparison directly, but that mixes a behavior-shaped edit into cleanup, so I'm leaving the logic alone. The same pass renames identifiers in the sibling files. `reorderFob` becomes `reorderItems`. `strZip` becomes `strItemNo`, since it is parsed into `_ItemNo`. `titleOfMsg` becomes `barCdErrMsgDtl`, since it is appended to `_ErrMsgDtl`. In `GetNumOfItems`, `sw` becomes `sr` because it is a StreamReader, and `strFullFileName` becomes `strErrMsg` because it receives the out message from `RemoveQty0ItemsFromFile`. `bRetVal` is an int, so it becomes `retVal`. No new tests are needed beyond confirming the build and that the existing initialize and upload outcomes are unchanged.